The test code for simulating a program restart, which makes PlayerPrefs re-read its file, is copied into several test classes under different names. I want one shared helper that every test calls, so the restart behaviour is defined once and can't drift between copies.

This test class has a private static restart() that briefly points Application.persistentDataPath elsewhere, calls PlayerPrefs.HasKey("") so PlayerPrefs loads again, then puts the path back. Another test class has the same body under the name PlayerPrefsReload, and SaveTests has a third copy. Three copies of a workaround that relies on how PlayerPrefs reacts to a path change is fragile. If that behaviour changes, each copy needs fixing by hand.

I'll keep the SaveTests version, since it already carries the descriptive comment and name, and raise it from private static to internal static so other test classes in the assembly can reach it. Then I delete restart() here and call SaveTests.PlayerPrefsReload() in its place, and do the same in the timer test class. I'm choosing this over a new utility class to keep the change small. The save/reload test should still assert that gold "500", ally level 5 and the wave survive the reload.